When a registry key starts with a hive this parser doesn't recognise, the root comes back as a bare, unnamed -1 value. Callers and readers can't tell what it means or test for it cleanly. Unknown hives should map to a clearly named root value.

Right now SetRoot sets root to (RegistryRoots)(-1) before checking prefixes such as "HKEY_CLASSES_ROOT". If no prefix matches, that cast value is returned, and the doc comment has to admit that no RegistryRoots member is shown to match it. Any caller that wants to detect an unrecognised hive has to repeat the magic -1 cast. I want to replace it with a named enum member, RegistryRoots.Unknown, that keeps the same underlying value of -1. That means comparisons or stored values that already rely on -1 behave the same. I still need to confirm that this member exists on the enum with exactly that value.

I'm not making the out parameter nullable, even though that would also express "no root". It changes the signature and every caller for no real gain. The rest of the method is untouched: the prefix test stays case-sensitive, and Replace still strips every occurrence of the prefix. I'll update the summary comment to name the member. A test should pin down two things. A key with an unrecognised hive yields the named unknown root and an unchanged path. A key such as "HKEY_CLASSES_ROOT\\..." still maps to HKCR.